When a nail is dropped where more than one pin is close enough to accept it, it fits into every one of them, so a neighbouring pin is also taken and hidden. One drop should fit the nail into a single pin and leave every other pin as it was.

In ScrewsFitDrag the drop handler loops over the candidate pins. When one qualifies, it moves the nail to the matching dummy's localPosition and activates child 0, the fitted look. The loop then keeps going. Going by the existing test, where Pin0 ends up with a null parent and alpha 0, a fit probably detaches and hides the pin. So any second pin in range gets the same treatment, which is the bug. The simplest fix is to stop the loop with a break once the first fit is applied. Picking the nearest pin would be another way, but first-match is what the loop already does for one pin.

The test should put Pin2 close to the drop point at 1.8, 2.5 before the drag to 1.5, 2.5. After the drag it should check that Pin0 is still detached, and that Pin2 is still under Pinned with alpha 1. It should then move Pin2 back to 4.5, 2.5 so the steps after it are not affected.